When several bindings use the same instance of the TestConvert converter, they all end up with one TranslateTransform, so every element is offset by whichever value was converted last. Each binding should get the offset for its own value, so reflection effects line up independently.

Right now TestConvert keeps a single TranslateTransform in the trans field. Convert sets its Y to -8 minus the incoming value and returns it, and ConvertBack does the same. Any two bindings that share the converter instance therefore receive the same transform object. The converter is probably declared once as a resource. Each new conversion overwrites Y, so every target jumps to the latest value. The cause is the reuse of one mutable transform, not the arithmetic.

I could make the resource non-shared in markup instead. That relies on every use being declared correctly, while the converter itself is where the sharing comes from. So both Convert and ConvertBack will build a new TranslateTransform with X 0 and Y -8 minus the value. The trans field then only holds the most recent result, and its comment should say so. The value still has to be a boxed double, or the cast throws. A test should convert two different values through one converter instance, for example 10 giving -18. It should check that the returned transforms are distinct objects and that the first keeps its Y after the second conversion.